The detection-count chart puts its data in the wrong place. Each frequency value is used directly as a bin index, but the axis begins at 800 MHz. So the bars do not line up with the axis labels, and much of the bin range stays empty. The bars should sit over the frequency they belong to.

Right now UpdateChart2 reads each row with column 0 as the x value and column 1 as the count. It passes Convert.ToInt16(d[0]) straight into Chart2.SetData as the bin index. The chart, though, is set up with XStart = 800 and XInterval = 100, so the labels treat bin 0 as 800 MHz. A detection at 900 MHz lands in bin 900 when it should land in bin 100. That shifts every bar by 800, and with XBins at 2000 the top of the range is probably never reached. The fix is to subtract Chart2.XStart from the frequency before calling SetData. It also makes sense to lower XBins to 1200, which covers roughly 800 to 2000 MHz. I'll fix the comment to say that bin 0 is XStart.

One ordering detail: XStart is assigned after the first UpdateChart2 call in setup. Whether that first pass sees a zero or a default XStart still needs a look. There are also edge cases. A frequency below 800 now gives a negative index, and one at or above 2000 goes past the 1200 bins. I need to check how SetData handles both. Values outside the int16 range still throw OverflowException, as before. A test should check that a row at 800 lands in bin 0 and a row at 1999 lands in bin 1199.